The CraneOperator's lever visuals currently read their input values off the target crane. The operator should own the rotation and stretch input itself, so the levers reflect the operator's own input rather than depending on fields exposed by the crane.

Right now the update code in CraneOperator tilts rotationHandler and stretchHandler from targetCrane.craneRotationInput and targetCrane.handerStretchInput. Each lever gets handlerAngle times the input on its x and z axes, applied through Quaternion.Euler. The operator is the thing the player manipulates, though, so reaching into the crane for input couples the two classes backwards. The input should live on the operator. The lever math should read the operator's own craneRotationInput and handerStretchInput, and the crane should probably receive input from the operator instead of exposing it.

The tilt computation, the null checks on the handlers and the awkward "handerStretchInput" name all stay as they are. Keeping the name avoids touching more call sites, even though it looks like a typo. Elsewhere, the operator needs to declare those two fields. The crane's input fields, and whatever currently writes them, need a look so they get moved or fed from the operator. A test should pin down that an operator input of 0.5 with a handlerAngle of 20 gives a 10-degree local tilt on the matching axis, independent of the crane's state.